While dragging this SPDS.NET entity with the jig, the left/right side is decided from the raw cursor position reported by the point monitor, not from the point the jig actually accepted. The two can differ, so the side can flip or lag inconsistently with the drawn geometry. The side should follow the accepted point.

In both sampling branches, once a drag result is accepted, _pnt2 takes dres.Value while pnt22 takes _position, which is the cursor as last seen by the point monitor. The doc comment calls _pnt2 ortho-governed and says pnt22 decides left/right while _pnt2 positions the geometry. Because _position is tracked separately from the jig sample, it can be stale or unconstrained relative to dres.Value. The side decision then disagrees with what is drawn, especially around the first point where a small offset changes sign. I will assign dres.Value to pnt22 in both branches and update the comment to describe it as the jig-acquired point.

I am not switching the side logic to read _pnt2 directly. Keeping pnt22 as an internal field means its readers, probably elsewhere in the project, keep working, though I still need to confirm nothing else depends on it holding the cursor position. I also need to check whether _position is still used once this is done. A test should drive a sample with a cursor position different from the acquired point and assert that pnt22 equals the acquired point.